Two problems with MDF4 channel blocks. A channel built with a byte offset and a bit offset gets the wrong byte offset. Writing a channel whose conversion block lacks limits replaces its own Min/Max with NaN. Byte positions and existing limits should come out correct and stay intact.

In the constructor, addOffset is computed as (addOffset + bitOffset) / 8. That treats the incoming byte offset as if it were a bit count and divides it by 8 as well. Any non-zero byte offset collapses, for example 4 bytes plus 3 bits gives 0. The intent is clearly byte offset plus the whole bytes carried by bitOffset, with bitOffset % 8 kept as the remainder. So I divide only bitOffset by 8. Other constructors or readers that compute offsets probably need a quick look for the same mistake. A test should show byte offset 4 with bit offset 11 yielding AddOffset 5 and a bit offset of 3.

In the write path, any non-null CCBlock unconditionally copies its Min and Max into the channel. A conversion without limits probably holds NaN there, so it clobbers valid channel limits and may still set LimitRangeValid. I copy only when both values are real numbers. If only one is NaN, I skip the copy rather than mixing sources. A test should write a channel with preset limits and a NaN-limit conversion and confirm that Min and Max are unchanged.